The view-model date properties are cluttered with redundant casts, mostly (DateTime?) on null in conditional expressions, plus a few similar ones elsewhere. They add noise and trip analyzer warnings. I want them dropped across the solution, with property behaviour left exactly as it is.

The getters for SetStartDate, SetEndDate and CcdEndDate return (DateTime?)null when Entity is null, otherwise the entity's value. Since the entity members are probably DateTime? already, the conditional infers the nullable type from that branch and the cast does nothing. Elsewhere a branch is a plain DateTime, such as InvoiceDate.Date. There the bare null relies on target-typed conditional expressions, because the result feeds a DateTime? return or assignment. I need to confirm the projects build with a language version that supports this. The same cleanup covers a (DateTime) cast on a value that is already DateTime and (this as BaseViewModel) before RemoveIsBusy. That last one only stays equivalent if the call binds to the same member, which I still need to check.

One edge case is the comment on SetStartDate, which says the cast is needed. After the cast goes, it is misleading and should be reworded or dropped. Tests should confirm each getter returns null when Entity is null and the entity's value otherwise. They should also confirm the end-of-day 23:59:59 getters are unchanged.